The client agent detail window shows a client's Intel AMT version but gives no way to set the AMT username and password the service uses to reach that client. Administrators need to edit these credentials from the detail window. After saving, the console should have the service re-read the AMT version with the new credentials and report whether that worked, so a wrong password is caught right away.

The detail window already keeps _UUID, _AMT_Version, _AMT_Username and _AMT_Password, and its localisation block sets button text such as button_Save from MUI strings. What is missing is an entry point that edits the credentials. I'll add a button labelled from "t_W_EditIntelAMT" next to Save. Its click handler opens Window_ChangeAMTSettings modally, with this window as owner, passing the UUID, version and current credentials. Only when ShowDialog returns true do I copy the username and password text boxes back into the fields. Cancelling leaves them untouched.

I won't try to verify the credentials inside the dialog. Instead, after a save I send "Remote_AMTGetVersion" with the UUID through rmobj_Svc.SendMessageToServer, the same path the window already uses. The service replies asynchronously to Window1, which needs new branches for "Remote_AMTGetVersion_OK" and "_Fail" that show success or warning messages. The send goes in a try/catch that logs through Window1._Log, like button_Save_Click, because a dropped service connection shouldn't crash the dialog. The button and its Click hookup also need adding to the XAML. A test should cover both outcomes: cancel leaves the fields and sends nothing, and OK updates the fields and sends exactly one version request.